The account-details algorithm selection handler and the instrument-to-algorithm lookup are tied to the concrete selector item class. The grid and filter table should work with any list item that carries a MarketConsensusAlgorithm, so other item implementations can drive selection without breaking the existing subscribe and unsubscribe behaviour.

Today OnAlgorithmSelectionChanged takes a SelectorItem<MarketConsensusAlgorithm>, and the code that restores the selection after a refresh stores the result of InstrumentFilterTable.FindItem in a variable of that same concrete type. Any table whose items are not that exact class cannot feed this handler or be passed back into SelectItem. The wanted move is to depend on the item interface, global::Items.IListItem<MarketConsensusAlgorithm>. I write it fully qualified with global:: because the bare name Items is probably ambiguous inside the AccountDetails namespace. I am leaving the handler body alone: it still clears the tables and unsubscribes the old algorithm before storing the new key, and that order matters.

Other files have to agree with this. FindItem, SelectItem and the selection-changed event on InstrumentFilterTable probably need to return, accept or raise the interface, so I still need to check them. The null check on algoFromGrid stays in place, because a key can vanish between refreshes. A test should select one algorithm, switch to another, and check that the old one is unsubscribed and the new one subscribed. A second test should check that reselection after a refresh finds the item through the interface and skips it when the key is gone.